The null check for the X_LPC column on TAGUA_INST rows is called IsLpcFlagNull, which breaks the Is<Column>Null naming the other checks follow. Its own comment admits that anyone searching for IsX_LPCNull won't find it. It should carry the conventional name, matching SetX_LPCNull.

Today IsLpcFlagNull returns IsNull on tableTAGUA_INST.X_LPCColumn. Its summary says the name doesn't follow the convention and tells readers to use it anyway. The setter next to it, SetX_LPCNull, already uses the standard name. I'll rename the check to IsX_LPCNull. The body stays the same. I'll rewrite both doc comments so they refer to the new name and drop the apology. The note that LPC_NUMERO keeps its value after SetX_LPCNull stays. I could keep IsLpcFlagNull as a forwarding alias, but that keeps the inconsistency alive. A clean rename matches the cleanup in the other typed tables, where the handler fields become rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler.

Callers of IsLpcFlagNull elsewhere in the project probably exist and will stop compiling until I update them, so I still need to search for them. A test should set X_LPC, confirm IsX_LPCNull is false, call SetX_LPCNull, and check that IsX_LPCNull becomes true while LPC_NUMERO is unchanged.